The margin statement query is built from many union-all parts, and each part pads out the margin, compression and lien columns it has no data for by spelling out the same long run of zero columns by hand. Every part has to line up column for column with the others, so a slip in any one copy breaks the whole report, and adding or reordering a column means editing a dozen places. The padding should be written once and shared by every part, while the SQL produced and the report output stay exactly as they are today.

Today the query is put together as a string, with `lcinnerquery` holding a chain of `union all` selects over `market.g_cashsettlementstatement`, `market.g_foineffect` and `market.g_foclientoutstanding_weekly`. Where segment is non-zero, `strsql` adds one more select from `sd`. Each of these parts produces its real figures in the leading columns. It then ends with the same ten literals: 0 shortmargin, 0 longmargin, 0 veryshortcomprs, 0 shortcomprs, 0 longcomprs, 0 veryshortlienrs, 0 shortlienrs, 0 longlienrs, 0 shortlientot and 0 longlientot. Those literals are typed out separately in every branch: the cash-sale paths, the netpayable-below-zero paths, the weekly outstanding paths, the ranked foineffect paths and the two `sd` tails.

The trouble is maintenance, not current behaviour. In a `union all` the parts match by position, so each copy must keep the same count and order. The outer query probably sums these columns by name, and that name comes from the first part. One dropped or swapped literal in any branch gives a column-count error or, worse, quietly shifts figures into the wrong column. With a dozen hand-typed copies, that risk grows with every edit.

I'll define the trailing run once as a local string near the other clause variables, `lcZerocolumns`, with its leading comma included. Each part will append it right after its last real column. The split point matters. Most parts end on `0 veryshortmargin`, but the weekly outstanding parts put their four decode columns (payable, receivable, futreceivable, futpayable) where the cash parts have subhopayableforso, subhoreceivablefromso, cash and veryshortmargin. So the shared run has to start at shortmargin, and veryshortmargin stays written in each part that has it. I won't fold the earlier columns in too. They differ from part to part in both expression and alias, as with the ranked `netpayable` and the `0 cash, 0 subhoreceivablefromso, 0 cash` in the `sd` tail, so a bigger shared string would not fit them all.

Spacing needs care because the text is glued together. The constant begins with ", " and every caller follows it with " from ..." or a lone space, so tokens stay separated. In the cashsettlement branch that builds `lcinnerquery` with `+` across lines, I'll keep the trailing " " before the `from` line. The double spaces after some table names can stay as they are. Aliases in the later parts keep whatever names they have now. Since positions are what count in a union, I'm leaving the existing aliases alone and not tidying them in this change.

Anything that actually computes margin, compression or lien values still writes its own expressions. Those parts probably sit elsewhere in the method and still need a look to confirm that their column order matches the order in the constant. If someone later adds a column, those parts and the constant both have to change together, and the comment on the variable should point that out.

For testing, the key check is that the generated SQL for each branch is unchanged, apart from whitespace, from what it is now. That covers the `V` branch-id path and the other one, cash-sale against other modes, segment zero against non-zero, and the commodity-exclusion options 1 and 2. A test that captures `strsql` for each combination and counts the select-list columns per union part would catch any misalignment. Running the report for a known firm and date and comparing totals per client would confirm that no figure moved.